When the embedded browser object is first activated, it does not get its size or position correctly. The rectangle it receives on activation is taken in the parent's coordinates rather than the browser window's own. Any resize that happens during activation is also dropped. The result is that the hosted content can start offset or wrongly sized inside the browser control until something later forces a resize. It should fill the control correctly from the start.

At the moment, CreateEmbeddedObject creates the object, sets the client site, and runs DoObjectVerb(-5) and DoObjectVerb(-1). Only after that does it assign inPlaceObject. As the existing comment notes, inPlaceObject is still null while those verbs run, so any SetObjectBounds call they trigger returns without effect. DoObjectVerb also builds its NativeRect from browser.Bounds, which is in parent coordinates. The other callbacks use ClientRectangle, and the object lives inside the browser's own window: browser.Handle is passed as the parent to DoVerb. So when the browser is not at the origin of its parent, the activation rectangle is offset by the control's location. Both faults together leave the object misplaced after activation.

The fix has two parts. First, assign inPlaceObject from embeddedControl before the two verbs run, so a resize during activation reaches the object. The cast is from the same embeddedControl that is already set, so moving it earlier needs nothing else. Second, fill the rect from browser.ClientRectangle, matching the other callbacks. I keep keyboardTranslator where it is, since nothing suggests activation needs it. The stale comments should be rewritten to match. A test should host the browser at a non-zero location inside a parent and check that, after creation, the object's rect starts at the client origin and covers the full client size.